The step that reads MongoDB data source settings casts `Settings` to a JSON token before turning it into connection info. That cast and the JSON LINQ import it needs look redundant. I want them gone so the code is simpler, with no change in how MongoDB data sources are picked up or skipped.

When the service walks `prompt.DataSources` filtered to Type "MongoDB", it casts `datasource.Settings` to `JToken` and calls `ToObject<MongoDbDatasourceInfo>()`. That cast is the only reason the file imports `Newtonsoft.Json.Linq`. `Settings` is probably already declared as a JSON token type, or something else with a usable `ToObject<T>`, which would make the cast noise. I still need to check the declaration of `Settings` before relying on this. If it turns out to be plain `object`, dropping the cast will not compile, and the cast would have to stay.

I'll call `ToObject<MongoDbDatasourceInfo>()` directly on `Settings` and drop the now-unused import. Nothing else in the file should change. Whether a missing or null `Settings` behaves as it does now depends on how `Settings` is declared, so that also needs a look. The existing `info == null` and blank `ConnectionString` check still skips incomplete entries. A test should confirm two things: a MongoDB data source with valid settings still produces a usable connection string, and one with an empty connection string is still skipped.